The card exposes the Power channel's INA226 settings only through its generic INA configuration, which uses the card's own global enum types. Callers who work with the INA226 chip's native averaging and conversion-time enums must translate values themselves. We want a way to read and set the Power INA's averaging and shunt/bus conversion times in INA226 terms, leaving the software averaging setting unchanged.

Right now the card has GetINAConfiguration and SetINAConfiguration, both keyed by AIChannel. They take GlobalEnums.INAAveragingMode and GlobalEnums.INA226ConversionTime, and the setter also needs a software-averaging mode. A caller that only cares about the Power INA and thinks in INA226.AveragingMode and INA226.ConversionTime has to convert the enums and also track the current swaModes entry so it doesn't overwrite it. I'll add two thin wrappers for AIChannel.Power. The getter calls GetINAConfiguration and discards the software-averaging output. The setter passes swaModes[(int)AIChannel.Power] back in unchanged. That reuses the existing validation and hardware path rather than talking to the chip directly. It also requires the INA226 using directive in this file.

The conversions are direct enum casts. That only works if the GlobalEnums values line up numerically with the INA226 ones. The mapping helpers elsewhere use explicit switches, so this alignment is probably worth a check before I rely on it. If the numbers don't line up, a cast quietly yields the wrong mode. A test should set each averaging mode and conversion time, read it back, and get the same INA226 values. It should also confirm the Power channel's software-averaging mode is the same before and after the set.